In the rank bar setup in PeakCSR, the local variables for tier bounds use a leading underscore (_oldMin, _newMax, and so on). That prefix is the convention for fields, so these locals are easily mistaken for members such as _barCrossedTier. Rename them to follow local naming, with no change in behavior.

The method returns early if _barOldFillRt or _barNewFillRt is null. It then calls TierCatalog.GetTierProgress01 for data.OldElo and data.NewElo, taking each tier's min and max through out parameters. It sets _barCrossedTier by comparing those bounds, not tier names. The bounds are held in method locals named _oldMin, _oldMax, _newMin and _newMax. Right beside them sit real fields with the same underscore style, like _barCrossedTier, _barFromOld and _barFromNew. A reader can't tell which values are per-call and which persist on the object.

I'll rename the locals to oldMin, oldMax, newMin and newMax. I'll keep the separate declarations and out arguments as they are rather than switching to inline out variables, so the change stays a pure rename. The tier-crossing comparison stays logically identical. I still need to check that no field named oldMin or similar exists that the new names would shadow. Behavior doesn't change, so existing tests of tier-crossing detection should pass as they are.